In the BLL classes, the multi-level permission code refers to model types like CustomerData and MultiLevelBrand by bare name. These names are probably ambiguous with same-named types elsewhere, so the code fails to build or could bind to the wrong type. Each reference should clearly mean the BraveRel.Model type, with no change in behaviour.

AddWithMultiLevel in the competing-goods brand class takes a List of CustomerData and builds MultiLevelBrand rows. There is one row per agent, each with a fresh id from GetRandomId.CreateModelId and ManuBrandId set to item.Id, plus one more row for the owner when item.IsAgency is set. These types are named bare and rely on using directives. Another type with the same simple name is probably now reachable from BraveRel.BLL, and the compiler will either report an ambiguity or pick the wrong one. I prefer to qualify each use as Model.X, which resolves to BraveRel.Model from inside BraveRel.BLL. That is more explicit than a using alias, which every file would need and which hides the intent. Trimming imports might also remove something the file still needs.

The same bare names appear in sibling BLL classes for brands, categories and packing, so I qualify those too and keep the change purely about names. I still need to check that nothing like BraveRel.BLL.Model exists that would capture Model.X instead. The project should build cleanly. A test should confirm that AddWithMultiLevel still creates one row per agent, plus one for the owner when IsAgency is set.